On the password-change form, the label that sits beside the first new-password box is called `parentAPILabel`. The name has nothing to do with what the label shows, which is the "new password" caption. Its runtime Name string, which comes from the shared control-name constants, carries the same misleading name. Anyone reading the designer code, or looking up the control by name, has to work out what it really is. The label should get a name that matches its role, in both the field and its Name property. Its position, font, size, text and tab order should stay exactly as they are.

Today the designer code declares a field called `parentAPILabel` and builds it in InitializeComponent. It places the label at (25, 122) with a bold Arial 10pt font, a size of 118 by 17 and TabIndex 34. Its Text comes from `DALVENIXHelpers.Controls.Text.NewPasswordLabel`, and it is added to the form's Controls. Its Name is set from `DALVENIXHelpers.Controls.Name.WindowsFormsApplication1.OTBTest.parentAPILabel`. So the label's purpose is clear from its text, but neither the field nor the Name reflects it. The name "parentAPILabel" is unclear in origin and only gets in the way.

I'll rename the field to `newPasswordLabel`. That matches the text resource it displays and the sibling `label5`, which shows NewPasswordAgainLabel. I'll change it in all four places it appears: the declaration, the construction, the property block with its comment header, and the Controls.Add call. I won't touch any layout value. The Name must also change, and because it reads from the constants class rather than a literal, the entry in that class becomes `newPasswordLabel = "newPasswordLabel"` in place of the old one. I could leave the constant alone and rename only the field, but then the field and its runtime Name would disagree, which is the same mismatch I'm trying to remove.

The constants class is shared. Any other code that reads `OTBTest.parentAPILabel`, or searches Controls by the string "parentAPILabel", will break or stop matching. I probably need a project-wide search for both the identifier and the string before I drop the old constant. The same cleanup touches the licence form: `previewBackColor` and the confusingly swapped `licenceExpLabel`/`licenceStartDateLabel` fields get clearer names. The constants class also gains entries for the licence captions, including `licenceKeyLabel` and `licenceExpiryDateLabel`. So it makes sense to handle both forms together and keep the constants in step. I should also check that the form still loads in the designer after the rename, since designer files are fragile when an identifier is missed.

A test, or at least a check, should confirm that the form builds and the label still renders with the same text, location and tab index. It should also confirm that the control's Name is now "newPasswordLabel", and that looking up "parentAPILabel" in the form's controls finds nothing.